The talent UI code needs to name more talent kinds and description kinds than its enums currently define: left and right talents, an attack entry, a distribution-point check, a current-level description and level unlock conditions. Without these names, callers cannot refer to those panels and description slots.

Inside UiTalentLogic, the talent type enum ends with SelfCareerTalent, FightSkillTalent and the sentinel E_TalentTypeCount. E_TalentDesType ends with NextLevelDes, UnLockConditionsDes and TalentDesCount, so its values run implicitly. Code that needs the new kinds probably refers to them by name and expects fixed numeric values. Those values likely match data or other UI code. So I give the new members explicit numbers: LeftTalent 3, RightTalent 4 and Attack 5 for the type enum, and CheckDistributionPoint 4, CurLevelDes 5 and LevelUnlockConditions 6 for the description enum. I place them after the count members rather than reordering, so every existing member keeps its value.

The risk is overlap. The members before SelfCareerTalent and NextLevelDes are not in these hunks, so I still need to check what E_TalentTypeCount and TalentDesCount evaluate to. If a count equals one of the new explicit values, the two names become aliases. Any loop bounded by a count sentinel would also skip or include the new entries unexpectedly. I should look at every use of both count members and at any switch over these enums. A test should pin down the numeric value of each member, old and new, and confirm the count sentinels still mean what their callers expect.